The code that draws arrowheads for the overflow line and the emptying-destination line uses a local variable named "Pijlraus" for the sign that says which way the arrow tip points. The name is unclear and does not say what the value means, so anyone reading the arrowhead code has to work out its role from how it is used. I want this value to have a descriptive Dutch name that reads as "arrow direction", consistent in both arrowhead blocks, with drawing behaviour left exactly as it is.

Both arrowhead blocks follow the same pattern. For the overflow line they compare the midpoint coordinates MiddelXOverloop and MiddelYOverloop with XOverloop and YOverloop, and for the emptying line they compare MiddelXLedigingbestemming and MiddelYLedigingbestemming with the second-to-last point of PointsLed. When the X values are equal the segment is vertical. When the Y values are equal it is horizontal. A local double starts at 0 and is set to 1 or -1 depending on which coordinate is larger. It is then multiplied by 15 to place the triangle's tip on one side or the other of a 20 px base.

The problem is only the name. "Pijlraus" does not say what it holds; its meaning is unclear, and a reader has to trace the 1/-1 assignments and the multiplication to see that it is a direction sign. "PijlRichting" says that directly and fits the Dutch naming already used here, such as PointsLedPijl and PointsLedEnOverloopPijl. I keep the type and the 0 default. Turning it into an enum or bool, or pulling the triangle construction into a shared helper, would be a fair cleanup given how much the two blocks duplicate. But it would change structure and risk changing behaviour, and the need here is readability of the existing logic.

Since it is a pure rename of a local, every read and write in each block has to change together: the declaration, the two assignments in the vertical branch, the two in the horizontal branch, and the two uses in the tip coordinates. That is done separately in the overflow block and the emptying block, because each declares its own local. If I miss one, the compiler reports an unknown identifier, so the build itself catches incomplete edits. I also need to check that no other variable named PijlRichting is already in scope in these methods, because a clash there would fail to compile. The same name probably appears in similar drawing code elsewhere in the project, and I should look for it there so the naming stays consistent.

I am not touching the edge behaviour the comments describe. When the last segment is neither vertical nor horizontal, neither branch runs, the point list stays empty, and the polygon is still added. That behaviour is the same before and after the rename, and changing it is a separate matter. The comparison uses Equals on doubles, so tiny floating-point differences can also send a segment into the empty case. That too is unaffected here.

Because nothing observable changes, the value of a test is to confirm that. Ideally it covers one vertical and one horizontal final segment for each of the two arrow kinds, checking that the four triangle points come out at the same coordinates as before, including the sign of the 15 px offset in both directions. It should also check that a diagonal final segment still produces an empty point list. If such rendering checks are hard to run in isolation, a successful build plus a visual comparison of a diagram with arrows pointing up, down, left and right is the practical minimum.

Finally, I will keep the comments around these blocks as they are, since they describe geometry and not the variable's name.